Two problems show up when a player leaves a port and comes back. First, each spawn spot has a set of tourist animations, but one of them is never played: the random choice never lands on the last one. Every animation assigned to a spot should be able to appear. Second, if the player re-enters the port before the exit cleanup has finished, the boats and tourists that were just spawned for the new visit can be destroyed by the previous visit's cleanup. Cleanup from one visit must only remove that visit's objects, so the port never ends up empty after a quick exit and re-entry.

The animation choice for each spot uses UnityEngine.Random.Range with integer bounds of 0 and Length-1. The integer overload of Random.Range excludes its upper bound, so the last entry of _spotsAnimation1 through _spotsAnimation5 can never be picked. With a single-entry array, Range(0,0) happens to return 0, which hides the bug in the simplest case. The fix is to pass Length as the upper bound in all five branches. An empty array would fail either way, so that case does not change. The same pattern exists in PortSensorTest, and it gets the same correction there so the two classes agree.

The removal problem is about timing. removeBoats and removeTourists are coroutines that destroy one object per frame and yield in between. Each pass of the loop reads the boatsInstantiated or touristsInstantiated field again. Re-entering the port before the coroutine finishes probably gives that field a fresh list of newly spawned objects; I still need to confirm this in the entry code. If it does, the old coroutine continues with its index into the new list and destroys the boats and tourists of the current visit. The fix is to copy the field into a local variable when the coroutine starts and iterate only that local list. The coroutine then works only on the objects that existed when the exit happened.

PortSensorTest also resets the field to a new list inside the removal coroutine. I am not doing that in PortSensor. There, entries are set to null after they are destroyed, and that depends on the coroutine writing back into the list it captured, which still works with a local copy. The comment about repeated calls says a second call on the same list should just skip the null entries, and that behaviour stays. If the entry path here really does assign a new list, clearing the field again in removal is unnecessary. I will check that, because if entry reuses the existing list, capturing a local copy does not separate the visits.

Some edge cases. Objects destroyed by something else still compare equal to null and are skipped, as before. The spawn4 tourists are parented to a moving spot object, and their removal still goes through the tourist list, so my change does not affect them. If an exit starts a second removal while the first is still running on the same list, both coroutines skip the entries that are already null, so nothing is destroyed twice.

For testing, I want a check that repeated spawns at a spot eventually pick the last animation in the array. I also want a test that exits the port, re-enters one frame later, lets the old removal coroutine run to completion, and then verifies that every boat and tourist from the second visit still exists while every object from the first visit is gone.